Several walking and jumping behaviours misbehave. A walker set to stick to the ground breaks when it has no jump or platform detector. Pressing straight up or down while grounded does not stop it. Sprint kicks in even where sprinting is meant to be off. A patrol reset leaves the patrol on its old direction. A shallow jump at speed comes out nearly flat. Landing rotation from an angle like 350 swings the long way round. I want these to behave sensibly, with the walking tests covering each case so they stay fixed.

Today `MovementParallelToSurface` assumes its collaborators exist. The stick-to-ground snap reads `platformDetector.IsTouchingPlatform` directly, and the grounded branch reads `jump.IsJumping`. A walker without a `PlatformerJump` or platform detector therefore fails as soon as it is grounded or sticking. That branch also zeroes velocity only when the whole move vector is zero. Pure vertical input leaves x at 0 but the vector non-zero, so the walker keeps its old velocity or follows the tangent. `EnableSprintSpeed` sets `currentSpeed` to `sprintSpeed` without checking `canSPrint`. The name is oddly capitalised, but it is the field the tests set, so I keep it as it is.

The fixes in the behaviours are small and local. I guard each optional reference with a null check. I stop the walker whenever the x input is 0. I gate sprint on `canSPrint`. In `MoveBackAndForth.ResetMovement`, the reset only wrote `rigidB.velocity`. The stored `currentVelocity` probably reapplies itself on the next step, so I write both. In `PlatformerJump`, a shallow target got `minYValueForJump` added against the raw x. At an x of 10 that is a tiny angle, and the jump stays flat. Using the normalized x puts the minimum y in proportion. In `RotateToLandUpright`, `Vector3.Lerp` blends Euler components linearly, so 350 heads to 0 through 180. I switch to `Mathf.LerpAngle` per axis rather than try to normalise the angles first.

This test file has to pin all of that down. `Walk` now passes `"sticksToGround", true`. That way the snap path runs in every walking test, not only a dedicated one.

In the walking test I destroy the `PlatformerJump` and run a frame before adding movement. That covers the missing jump and missing platform detector together. Holding right for a short step must give speed 2 while `canSPrint` is false. After I set it true, a release and re-press within the same short steps must give 4. Sprint probably triggers on a quick repeat press, and I keep the timings the existing assertion already used. After that, I set horizontal to 0 and vertical to 1, and the velocity must be zero. Then I place the walker at y 0.75 and run a frame. It must snap to y 0, which checks that sticking works with no platform detector.

For the patrol, I run a further 4 frames past the existing turnaround. Then I call `ResetMovement` and run one frame. The velocity must be x 4 again, which shows the stored velocity was reset too. For the jump, I set the body to (10, 0) and call `JumpEvenIfNotGrounded`. After two frames, y must exceed 1. I use a loose bound on purpose, because the exact value depends on jump speed and timing.

For the rotation, I start at 350 instead of 90. After the first activation frame the angle must be 355, halfway to 0 the short way. Under the old linear blend that frame would land near 175. The old 90 case could not tell the two methods apart, since 90 to 0 is short either way. The remaining checks on velocity and landed count stay as they are. Whether other scenes rely on the long-way rotation or on sprint being always on still needs a look.